High-score records currently keep a pilot's difficulty as a whole difficulty object rather than a stable reference to a known difficulty. Records should point to the difficulty instead, and the list should still show its localized name. A run lost in stage two should also record the banked score and one completed stage.

Today `RecordData.Difficulty` holds a full `GameDifficulty`. `LevelManager` copies `CurrentRunData.Difficulty` into it, `UIRecordData` reads `.Name` from it, and this test seeds saved records by assigning `difficulties[i]` directly. I want the record to carry only the difficulty's `ID` as a string, because an ID is a stable key that survives saving and loading. Persisting the whole object probably duplicates data that really belongs to `GameDifficultiesDB`. Display then resolves the ID through `GameDifficultiesDB.List.Find`. An unknown ID would make `Find` return null and the name lookup would fail, so that path and older saved records still need a look. The test only has to seed records with `difficulties[i].ID` so that the existing main-menu assertions keep working.

Separately, `LevelManager` decides between banked and running score, and which stage index to record, by checking `gameOverPanel.activeInHierarchy`. That depends on UI state, and the panel may not be active at the moment the record is written. Checking `StageState == GameCore.StageStates.GameOver` reflects the actual game state instead. A new test should lose a run in stage two without using a credit, return to the main menu, and check that the single record holds the banked `CumulativeScore` and `LevelCompleted` of 1.